In decorating mode, a plain press of ] / PageUp or [ / PageDown changes decor height by a fixed 5, which is buried as a bare number in each binding. Both keys should share one named coarse step that can be tuned in one place, as turning already does.

Right now the decor-raise and decor-lower bindings each pass a literal to c.StepDecorHeight: 5 and -5 for a plain press, and 1 and -1 with Shift. The rotate bindings next to them are already written in terms of DecorTurnStep, according to the comment above them. So the height keys are the odd ones out. Changing the coarse height step means editing two separate magic numbers, and those two could drift apart. I'll add a DecorHeightStep named like DecorTurnStep, give it the current value of 5 so behaviour stays the same, and have both bindings use it. Lower will use the negated constant, which keeps the two directions symmetric. The Shift fine step of 1 stays literal because it is a fixed unit step.

Since DecorTurnStep probably lives outside these lines, I still need to check where it is declared and put DecorHeightStep alongside it. A test should check that a plain press changes height by exactly ±DecorHeightStep and a Shift press by ±1, in both directions.